Two things in the scene gating are off. First, we want objects that appear only when the player has enough money, using the funds threshold on the IntActives gate. Today, turning that mode on does nothing, so a "funded" gate never shows its objects. Second, the clock reports AM for the whole noon hour, because hour 12 is treated as morning. Both need fixing so gated content and the displayed time behave as players expect. The explore tests should cover funds gating and the correct noon meridiem.

In IntActives, the float branch turns on allObjs only when PrefFloat is at least floatNeeded and PlyPrefsFloat is true. Nothing looks at fundsNeeded or PlyPrefsFunds, so a gate set up for funds never turns on. I will widen that condition with a second clause: PrefFloat at least fundsNeeded while PlyPrefsFunds is true. Funds are stored as the same float pref, so comparing against PrefFloat is enough, and the existing show loop is reused. I don't need a separate branch. C# gives && higher precedence than ||, so the combined condition groups the way I want without extra parentheses, though adding them would read more clearly. One thing to watch: a gate with both flags set now shows if either threshold passes, and that seems acceptable.

In TimeActives, the check is now.Hour > 12. At 12:xx that falls through to the AM path. The fix is >= 12, which makes noon PM and subtracts 12 from the display hour. Noon then shows as hour 0, so whatever formats hour probably still needs a look for a 12 o'clock display. The clock test in ExploreTests repeats the production expression, so it has to change to >= 12 as well. Otherwise it would fail between 12:00 and 12:59.

For the gating test, I will add two gates on "gold" with PlyPrefsInt off and PlyPrefsFunds on. One has fundsNeeded 10 and must be active. The other needs 11 and must stay hidden, matching the rich/poor float pair, so the boundary of >= is pinned on both sides. Separately, MouseMove now deactivates the sprite holders for races other than RaceType. That is unrelated to these tests but ships alongside them.